In the component solve settings, the properties that get modified for each job run mode are swapped. In Portal mode the portal connection and queue fields are affected, and in Configured mode the configured queue is. The comment above says only the other mode's fields should be affected, so the wrong fields get modified and the user sees the wrong fields.

Today, when `UpdateOption` is `JobRunMode.Portal`, the code calls `ModifySpecProperties` on "PortalConnection" and "PortalQueue". When it is `JobRunMode.Configured`, it calls it on "ConfiguredQueue". The comment just before this block says only the fields that belong to the other mode are meant to be touched. So the current mapping is backwards: each mode modifies its own fields. The fix is to swap the pairs. Portal should modify "ConfiguredQueue", and Configured should modify "PortalConnection" and "PortalQueue". I keep the `true` argument as it is and change only which property names go with each mode.

The two `if` blocks stay separate checks on the same enum. Any other `UpdateOption` value still modifies nothing. The spec is still registered afterwards, as the trailing comment says. I should check whether other code or tests rely on the old backwards mapping. A test should set each mode and assert that only the other mode's properties carry the modification, and that the current mode's fields are left unmodified.